The reconcile screen no longer builds, because the DorreVel column and access enums it uses have been renamed. It still refers to the old customer meter column and the old country name and code columns, and its default access level is a value the privilege list no longer offers. Bring the screen into line with the current names. The meter dropdown must still bind to each customer's meter number. The country box must still show full country names, keep country codes as values and select the customer's origin country. The screen should open with read-only user access until the main form assigns a level.

Today the reconcile control binds ddReconcileMeterNumbers to DorreVel.CustomerColumns.Meter_Nbr for both ValueMember and DisplayMember, with the first customer table as its DataSource. It binds txtreconcileCountry to CountryColumns.Full_Name for display and Cntry_Cd for value. Its _accessLevel starts at AccessPrivilegeList.NoAccess. The related forms have moved to a renamed vocabulary: User, UserView, Field, Developer, Support and Adra for access, and names like CountryCode, CountryDisplay and MeterNbr for columns. This file was left on the old identifiers, so it probably fails to compile, or it binds to member names that no longer exist.

I'll make the fix a straight rename. The meter column becomes CustomerColumns.MeterNbr and the country members become CountryName and CountryCode. I use CountryName instead of CountryDisplay, which the other forms use, because this field shows the full country name and not the combined display text. For the default access level I pick UserView, the read-only entry. The other forms default to User. The safest starting point is view-only until frmMain pushes a real level. The master meter selection that follows still compares against systemSettingsTbl.MasterMeterNbr, and that is unaffected.

One edge case worries me. The meter dropdown binds to a DataTable, so MeterNbr has to match the actual column name in CustomerDataset. frmAddMeter queries the same data with CustomerColumns.MeterNumber, so I need to check which name the table really carries. The enum values should also match the property names on the country objects returned by getCountries. A test should load a customer, check that the meter list shows the meter numbers, and check that SelectedValue lands on OrigCntryCd with the full country name shown.